Tests that need a bought game skip the real buying steps. Most set the purchased state directly, and the menu tests repeat the purchase clicks by hand. They should buy the game the way a player does, through the menu and the save, so they test states the game can actually reach.

Today BossTests, LevelEndTests and GameFlowTests set R.gamePurchased = true, then walk the menu themselves. MenuTests repeats the store answer, LevelSelection and the BuyFullGame/BuyOK clicks in two tests. Flipping the flag skips the buy popup and the save. A test can then pass on a state no player reaches, and the copies can drift apart. I'll put one static helper in the GameTest base. It sets the test store answer, runs the TapToPlay → BuyFullGame → BuyOK path with a short wait so the save lands, and returns the output. The paid-purchase test can then still assert on the "Thank you! All levels unlocked." label.

The helper ends on level selection. So callers that ran "wait 1", "click TapToPlay" themselves must drop those steps and only click the level. Play in LevelEndTests keeps its free path unchanged. Boss and LevelEnd set levelUnlocked after buying and then click a level. I still need to check that the level buttons respect a value changed while the list is already open. The restore test now gets an extra short wait, which is probably harmless. Tests should pin down that the purchase is saved and that the locked and free buttons disappear.